Strided views of a vector misbehave when the stride is negative, as in reversed views: the reported length comes out wrong. Also, making a view element or range writable checks the wrong part of the underlying vector. Writes through any strided view should affect exactly the intended elements.

The constructor computes the length as 1 + Math.Abs(end - offset) / stride. The absolute value is taken before dividing, so with a negative stride the quotient is negative and the length is wrong. Taking the absolute value of the quotient, (end - offset) / stride, works for both directions, since end and offset lie on the same side in stride units. The writable checks pass view indices straight to the underlying vector's TryEnsureWritable, which expects indices in its own coordinates. For one element, the right index is offset + index * stride.

For a range I map the first element (startIndex) and the last one (endIndex - 1, since endIndex is exclusive) into the vector. With a negative stride those two come out in reverse order, so I take the min as the start and max + 1 as the exclusive end. This covers every strided element, plus some that sit between them, which is harmless. Tests should cover the length of a reversed view. They should also check that writing through a view whose underlying data is only partly writable clones or keeps data correctly at mapped positions, for both positive and negative strides.